The spesometro export needs each record written as one line of the file, always ending in CR LF whatever system the program runs on. Each written line must also be counted, so that output can be split into separate files once the configured number of lines is reached.

The record builders, such as the new closing-record routine InserisciRecordZ, assemble a record in strRiga and then expect a single call that puts it into the file. The writer is lw1, and a routine already flushes and closes it after the last line. What is missing is one place that writes strRiga and keeps the count in nNumeroRighePerFile, which the file-splitting logic probably reads. I want that in one overridable routine so no caller has to repeat it.

I set lw1.NewLine to vbCrLf before each WriteLine rather than rely on the writer's default. The telematic format needs CR LF no matter where the program runs. Setting it on each call also holds if the writer is recreated for a split file. The counter is incremented only after the write succeeds. Errors go through GestError, as in the neighbouring routines. A test should check that a written line ends with CR LF and that the counter goes up by one for each call.